Dates in the configuration file (the licence info create date, the tag that holds the next check date, and each accepted card's last date) are currently written and read in the invariant culture. Files saved by earlier versions hold those dates in whatever culture was current at the time, so they can fail to load or load with day and month swapped. Dates should be saved in a form that reads back identically whatever culture is active, including after SetUILanguage switches it mid-run, while files from earlier versions keep loading correctly.

Right now every date in this class goes through Convert.ToString with CultureInfo.InvariantCulture on save and Convert.ToDateTime with InvariantCulture on load. That covers m_CreateDate under fCreateDate, m_NextCheckDate under the fLastCheckDate tag (which, as the comment says, really holds the next check date), and dLastDate under fCardLastDate for each card. Within a single run this is consistent, and it protects against SetUILanguage changing the current culture between reading and saving. But it treats every date on disk as invariant, and a file an earlier version wrote in the culture of its time does not match that.

For a user on a dd/MM culture, invariant parsing either throws on a day above 12 or quietly swaps day and month. For the create date or the next check date that means wrong values that get written back in the new form on the next save, so the damage sticks. I want the stored text to be unambiguous, and I want a reader that can tell new text from old text.

The round-trip "o" format does both. It is fixed-layout ISO 8601, culture-independent, and never produced by a culture's general date pattern, so an exact parse with "o" succeeds only on what the new code writes. I'll add a small shared helper, pReadDate, that tries Date.TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, and otherwise falls back to Convert.ToDateTime in the current culture, which is how an earlier version would have written it. The three save sites call ToString("o"), and the three read sites call the helper. Staying on the invariant general format is not an option, because its MM/dd/yyyy shape cannot be told apart from a local en-US date, so the reader could never know which culture to apply.

Some edge cases. RoundtripKind keeps the DateTime Kind, so a Local date written with an offset comes back as Local and an Unspecified one comes back unchanged, instead of being shifted. The fallback uses whatever culture is current when the file is read. If the read happens after SetUILanguage has already run, an old file may be interpreted in a culture other than the one that wrote it. I need to check the startup order to confirm the read comes first. Any file already saved in the invariant format by the current code would go down the current-culture branch and could misparse on a dd/MM machine. I can't tell from here whether such files exist in use, so I'll check before relying on it. Text that neither branch can parse still throws, as it does today. I'm not changing that.

Besides these six sites, I still need to look for any other code that reads or writes these tags, or compares the raw text, since it would have to switch to the helper or to "o" too. Making pReadDate Shared keeps it free of instance state.

Tests should cover these points. Saving and loading with the culture switched between the two steps returns identical values and Kind for all three dates. A date string in an older culture-specific form, read under that culture, comes back as the right date. An "o" string never falls through to the culture-specific branch. And a day above 12 survives a round trip under a dd/MM culture without day and month being swapped.